The character's shadow is tied to a whole camera pass, which needs its own camera. It should instead appear only while one particular renderer is drawn. When that renderer sits under the shadow object, hiding the shadow must not also hide that renderer.

Today CharacterShadowHelper forwards the camera callbacks OnPreCull and OnPostRender to CharacterShadow, so it only works on a camera object. I'm switching the helper to OnWillRenderObject and OnRenderObject so it sits on a renderer, such as a backdrop mesh. That creates a problem in CharacterShadow.Start. It collects every Renderer from GetComponentsInChildren and calls SetVisible(false). If the helper's renderer is a child of the shadow, it gets collected and switched off with everything else. A disabled renderer probably never gets OnWillRenderObject, so the shadow would never be switched back on.

Rather than asking users to keep the helper outside the shadow hierarchy, I'll filter out any renderer whose GameObject carries a CharacterShadowHelper. I'll also update the class summary to match. The test setup moves the helper onto a "Backdrop" MeshRenderer parented under the shadow, with a plain "ShadowPass" camera. The test should pin down that the watched blob renders during that pass and that the backdrop renderer stays enabled.